Three failure paths in the scheduler wrapper misbehave. First, asking a remote computer for a task whose name has spaces or quotes breaks the remote command, because the name is inserted unquoted. Second, when creating or changing a schedule hits an exception, such as a non-numeric "repeat every" value, the call returns 0, so callers think it worked. Third, if writing a command file fails, whatever older file already sits at that path still runs. Names with spaces and quotes should work, exceptions should report failure, and a failed write should run nothing.

In the remote branch that builds the Get-FcmMmcSchedule script, taskName goes into the text with a plain AppendFormat and no quoting. A name like "Nightly Backup" splits into two arguments, and a name with an apostrophe leaves an unbalanced quote. I pass it as a single-quoted PowerShell literal and run it through EscapePsLiteral so embedded single quotes are doubled. I pick single quotes over double quotes because PowerShell does not expand variables or subexpressions inside them. That means doubling the quote character is the only escaping needed, and a `$` or backtick in a task name stays literal.

CreateSchedule catches every exception, traces it and falls through. rc keeps whatever value it had, and the doc comment says that is 0 when the throw comes before the script runs. The hourly branch shows how easily this happens: int.Parse(repeatEvery) throws on non-numeric input, and the caller sees what looks like a successful schtasks exit. I set rc to -1 in the catch. That matches the remote path, where -1 already means failure, so callers can treat -1 as the single error signal. The doc comment and the inline comment about repeatEvery both mention rc 0, so they need to say -1 now.

Both ExecuteScript overloads write the .cmd file inside a try. Their catch only traces, and then execution continues to run the file at fullPath. If the write failed because the file was locked, the disk was full or access was denied, the process starts a stale file from an earlier call, or fails confusingly if no file exists. That is worse than doing nothing. I return early from the catch and trace the return first, so the trace pairing stays intact. The string overload returns output, whose starting value the doc comment does not state. The int overload returns exitCode, which the doc comment implies starts at -1, since that is what it already returns when the file does not exist. I should check both initial values before relying on them. I prefer an early return here to deleting the file before writing it. Deleting could fail for the same reason the write did, and the caller still needs a failure value either way.

Callers of the int ExecuteScript that treat -1 specially probably already handle the missing-file case, so the new write-failure case should fit. Still, I want to look at where CreateSchedule's result is checked against 0, in case some caller relied on exceptions looking like success.

A test should pin down several things. A task name containing a space and an apostrophe must produce -TaskName with the whole name in single quotes and the apostrophe doubled. CreateSchedule with an hourly period and a repeatEvery of "abc" must return -1. With an unwritable fullPath and a pre-existing file at that location, neither ExecuteScript overload may run it: the string form returns empty and the int form returns -1.